The dialog page constructors refer to localization-mode and layout constants through `ResourceControl`. Those names aren't consistent between pages, and several of them don't resolve against what `setLocalizationMode` and `setLayout` actually accept. The pages need to build again and behave the same, starting with the symbols page.

Right now the `RenvonixSymbolsPage` constructor calls `setLocalizationMode` with `com.renvonix.ui.ResourceControl.RUNTIME_LOCALIZATION`. After `initForm` it calls `setLayout` with `com.renvonix.ui.ResourceControl.NO_LAYOUT`. Across the sibling pages the same two calls use a scattering of names: RENVONIX, LOCALIZATION_TREE, ALL_COMPONENTS, NO_LAYOUT, CENTER, LAYOUT_LANDSCAPE, and one page uses `ResourceControl.LayoutType.AUTOMATIC`. Those names probably don't all exist on `ResourceControl`, so these references are the likely reason the pages fail to compile.

The companion pages settle on passing 2 for the localization mode and 0 for the layout, and I'll do the same here. That keeps every page identical. I chose the literals over adding new named constants because no existing constant is known to be reliable. The value 2 still needs a check, to confirm it matches the runtime localization this page expects.

Everything else stays as it is: the `symbolReceiver` wiring, the call order and the help ID. A test should construct the page and confirm it still localizes its controls at runtime and keeps its designer layout.